Two headset features misbehave. When the headset asks for a redial (a call with no number), the outgoing call still reports the ordinary dial progress, so the headset never sees redial status. And when the headset asks for only incoming or only outgoing call history, the reported count leaves out entries of the other direction, but those entries are still sent. Redials should report as redials, and sent log entries should match the requested direction and the count.

The outgoing-call handler already chooses between status 4 (redial) and 1 (normal dial) from g_fRedialing, but nothing ever sets that flag, as its own comment admits. So every call reports as a normal dial. OnCall is where a redial is recognised: an empty contact makes it fall back to GetLastDialedContact. I'll clear g_fRedialing in every OnCall just before the empty-contact check and set it only in that empty-contact branch. Clearing it first matters, so a redial can't leave the flag set for a later call placed with a number. If there is no last-dialed contact, the flag stays set but no call is placed. That looks harmless, because the next OnCall clears it again.

In the call-log loop, missed-call requests count every item. History items are counted only when their direction matches a requested bit. But a non-matching item still falls through to the sending code, so the headset gets more entries than the count says. Adding a continue when the direction doesn't match skips the send as well. The item is still bound first, which the comment notes, and the comment should now say that counting and sending go together.

The file also needs an alias that makes SortDirection mean the Exchange Web Services type. Probably another namespace in scope defines the same name and the reference is otherwise ambiguous. Tests should check that a call with no number reports status 4 and a call with a number reports 1. They should also check that an incoming-only log request sends only incoming entries, and as many as it counts.